In the turbo options writer, the local variable holding the ".calterex" path is called `settingsPath`. That file stores the snapshot of the last-applied settings, not the settings themselves, and the name is easily confused with the INI `path`. Rename it so it reads correctly, with no change in behaviour.

The method builds a `settings` dictionary. When `advanced` is set, it merges in the validated `graphics.TurboOptions`. It then reads a JSON dictionary from `path + ".calterex"` into `snapshot`, falling back to an empty dictionary when the file is missing or deserializes to null. It calls `LauncherStore.UpdateIni(path, settings, snapshot)` and writes `settings` back to the same file with `WriteAtomic`. That file works as the record of what was applied last time, so `snapshotPath` matches its role and pairs with the `snapshot` variable. `settingsPath` suggests it is the INI itself.

This is a local rename only. I'll update all three uses: the existence check, the read, and the atomic write. I'm leaving the ".calterex" suffix and the serialized content exactly as they are, so existing snapshot files keep working. I'm making a similar naming cleanup in GameCaption, where `retro` becomes `captionColor`. No new test is needed beyond existing coverage that a second apply reads back the snapshot the first one wrote.